The ordering and production handlers set SaleSystemCode with bare numbers, such as 5 for restaurant orders and 1 for production documents. Nobody can tell what these numbers mean, and it is easy to mistype one. Each sale system should be named in the code. Stored values must not change.

Today CreateReserveOrderingHeaderCommandHandler builds its invoice DTO with SaleSystemCode = 5, next to OrderingChannelCode = 1 and the "ثبت بدون تسویه" registration type. The other restaurant ordering handlers hardcode the same 5. The settle handler passes 5 to SettleShopInvoiceCommand. The production order handlers use 1. The value 5 identifies the restaurant sale system, which I name Melroria, but nothing in the code says so. I want a SaleSystemType enum under Application.Enums.Sale, with Melroria and Trade members, and every call site should cast from it.

The enum members must keep the exact numbers, Melroria = 5 and Trade = 1, so persisted data and downstream lookups behave the same. The cast has to match each target property. The DTOs take long. SettleShopInvoiceCommand probably takes short, so that call needs (short). Each file needs the Enums.Sale using. A small test should assert (long)SaleSystemType.Melroria == 5 and Trade == 1, so that later reordering of the enum cannot silently change the codes. Other hardcoded SaleSystemCode literals elsewhere still need a look.